In the practice diagnostic report's row-building code, several `#region`/`#endregion` labels contain typos. "Unfilled Hours (scheduling statt)" and "Scheduled Hours (% practice) (schedlling stat)" should both read "scheduling stat", matching the neighbouring regions such as "Average Hourly Production (scheduling stat)". The misspellings make the code harder to search and navigate and look sloppy. Labels should be consistent, and report output must stay exactly as it is.

The method fills `m_RowInformationDataTable` one block at a time, and each block sits in a region named after its row. Most blocks carry the "(scheduling stat)" suffix correctly. The Unfilled Hours block says "statt", and the Scheduled Hours (% practice) block says "schedlling", in both its `#region` and `#endregion` lines. Region labels are preprocessor text only. They affect nothing at runtime, so the only effect is on searching for "scheduling stat" and on the labels shown when the regions are folded in the editor. I fix the spelling in both the opening and closing line of each region so they match and read consistently.

I leave the `RowName` strings, column keys and values untouched, so the report rows stay the same. Nothing calls into region names, so no other code depends on this. A test has nothing behavioural to check here. The report output must be byte-identical before and after, and a build confirms the region directives still pair up. No other files are changing alongside this one. It would also be worth scanning the rest of this method for other misspelled region labels while I am here.